The test projects carry explicit casts that do nothing, such as `(object)weld`, `(IServiceProvider)framework`, `((IIOSignal)...)` and `((IMotionBlending)lin)`. The conversions are already implicit or the members are already reachable, so the casts only add noise. They should go, and the tests should still compile and behave exactly as before.

In this test file, `Assert.Contains` gets `(object)weld`, and the `FrameworkSite` constructor assigns `(IServiceProvider)framework` to `this.services`. Because the `services` field is of type `IServiceProvider`, that cast is probably just an upcast the compiler applies implicitly, assuming `SyritiaComponentFramework` implements the interface implicitly. The `(object)` cast is not needed to help overload resolution. Once I drop it, I need to confirm that `Assert.Contains(weld, ...)` still infers the generic `T` correctly against the `IEnumerable<object>` produced by `Select(products.GetObject)`. If inference fails, the build will tell me.

The same cleanup applies in the sibling test files. There, `CreateProject` gets `framework` directly, `DataType` is read straight off `Analog(...)`, and `FirstBlendingParameter` straight off `lin`, which the `IKrlLinStatement` interface presumably exposes. No test logic changes. Passing means everything compiles and the existing assertions pass unchanged, because that is the proof that each cast really was redundant.